The BulkMergeAsync overloads start the merge in the background but return nothing. Callers cannot await completion, cannot tell when it is safe to touch the DataTable again, and never see any exception the merge throws, so failures vanish silently. The async merge should be awaitable and should surface its errors to the caller, for all four overloads.

Each of the four BulkMergeAsync overloads calls Task.Run around the matching synchronous BulkMerge overload and then throws the Task away, since the method returns void. That is fire-and-forget: the doc comment itself says the call cannot be awaited, and the DataTable must be left alone while the task "may still" be reading it, which the caller has no way to know. An exception from BulkMerge stays on the dropped Task and is never observed. The simplest fix is to return the Task that Task.Run already produces. I prefer this to making the methods async and awaiting inside, because that adds a state machine for no gain. It also avoids wrapping the call in a try/catch that logs, which would still leave callers blind to completion.

Changing void to Task is source-compatible for callers that ignore the result. It is binary-breaking for already-compiled consumers, so dependents probably need a rebuild. Callers that keep ignoring the result still lose exceptions, so call sites in the project deserve a look. The summary comments need updating to say the Task is returned and carries any exception. Tests should await each overload and check that the merge is complete afterward. They should also check that an exception from BulkMerge, for example an invalid table or option, propagates through the await.